The purchase enquiry report's Pending and Close options sort enquiries wrongly. An enquiry counts as closed only once goods have been received on a challan or a bill, but it should close as soon as a purchase order has been placed against it. Today an enquiry that has been fully ordered still shows as pending until delivery, so buyers cannot tell which enquiries still need an order. The wanted result: Pending lists enquiries whose pieces, quantity or weight are not yet fully ordered, and Close lists those ordered in full.

Right now, choosing rboClose or rboPending builds a HAVING clause that subtracts challan and bill totals from the enquiry totals. It uses sum(PChlnDet.ChlnPcs) plus sum(PDet.BillPcs), with the same pattern for Qty and Weight. Close needs all three differences to be exactly zero. Pending needs any one of them to be above zero. So the measure of progress on an enquiry is what was delivered or billed, not what was ordered.

That is the cause. For an enquiry report, the step that follows an enquiry is the purchase order. The order detail rows carry a PurcInqDetId that points back to the enquiry detail, and the report never looks at them. I want the filters to compare PurcInqDet's Pcs, Qty and Weight against the ordered amounts and keep the same pattern: equal to zero on all three for Close, above zero on any one for Pending.

To get the ordered amounts, I left join a derived table built from PurcOrdDet in GlobalVars.gCurDatabase. It is grouped by isnull(PurcOrdDet.PurcInqDetId,0) and sums Pcs, Qty and Weight into OrdPcs, OrdQty and OrdWeight. It joins as POrdDet on POrdDet.PurcInqDetId = PurcInqDet.PurcInqDetId. I could join PurcOrdDet directly instead, but an enquiry line ordered across several order lines would then repeat the enquiry row and inflate sum(PurcInqDet.Qty) in the grouped output. Summing first gives at most one order row per enquiry detail, so the enquiry sums are not multiplied. Order lines that have no enquiry link fall into the 0 group. That should match no real enquiry detail, though I probably want to confirm that PurcInqDetId never takes the value 0.

On edge cases: an enquiry detail with no order gets nulls from the left join. isnull turns them into 0, so the full enquiry amount stays outstanding and the row appears under Pending, which is right. Weight is often left empty. isnull on both sides makes that 0 minus 0, so it cannot block a Close. I only touch the filters and the one new join. The challan and bill joins and the rest of the query stay in place, and I still need to check whether anything else in the select depends on them.

A test should enter two enquiries of the same item for a test party. One has a Qty of 10 with no order. The other has a Qty of 4 and is copied in full into a purchase order through PurcInqDetId. Under rboPending, the report's Qty grand total should be 10; under rboClose it should be 4. The test then needs to delete the order and enquiry rows afterwards so the shared data stays clean for other tests.